CacheHelper.Add always reports success, even when the key is already cached and nothing is stored. Callers cannot tell whether their value went in. Also, IPFormater.IP2Double rejects IPv4 addresses written in IPv6-mapped form (::ffff:a.b.c.d), which some servers report as the client address. Both should behave correctly.

Right now both CacheHelper.Add overloads, the one taking an absolute expiry and the one taking seconds, call HttpRuntime.Cache.Add and then return true unconditionally. Cache.Add does not overwrite an existing key. It returns the existing item instead, and null when it actually inserts. So I return whether the result is null, and keep the catch path as it is. I'm not switching to Insert, because Insert would overwrite, and "add" should keep first-write-wins. The tests should show that a second Add on "w1.seconds" and on "w1.until" returns false and that Get still yields the first values, 5 and 6.

For IP2Double, the dotted-quad regex fails on "::ffff:192.168.1.10". Before the regex runs, I parse the string with IPAddress.TryParse. If IsIPv4MappedToIPv6 is true, I replace it with MapToIPv4().ToString(). Other inputs pass through unchanged, so "192.168.1" still reaches the regex and throws. A test should check that the mapped form gives 3232235786.